The test pairing helper can only give the joining node a single simulator.txt, so a test that needs further files in B's folder (models, variables and the like) has no way to set them up. This matters for upcoming menu tests, which need B to start with a simulator, a window and extra data files. The helper should accept options together with any set of files for B, and the existing test callers should keep working with it.

Today `Helpers.Pair(string simulator, params string[] options)` builds B's folder with `NewFolder("simulator.txt", simulator)` when a simulator string is given, and with an empty folder otherwise. Any options after it become command-line arguments appended after "-join". That shape hard-codes one file name, so a caller that wants models.txt or variables.txt alongside simulator.txt cannot pass them. I am flipping the signature to `Pair(string[] options, params string[] files)` and passing `files` straight to `NewFolder`, which already takes name/content pairs. Options become an explicit array, since only one params array is allowed per signature, and the file pairs suit params better because callers list them inline.

In this test class every call moves over. `Pair(Cub)` becomes an empty options array plus "simulator.txt" and Cub. The range test passes { "-range", "5" } as options with the same file pair. The callers in the other test class that passed null now pass an empty array. A call that passes no files gets `NewFolder()` with nothing, which keeps the old null behaviour. The menu tests can then pass extra pairs ahead of simulator.txt. These tests should still show the remote aircraft appearing, the nickname, range removal and shadowing exactly as before, so only the setup changes.